In view 4, if the player leaves while the lock board is open and unsolved and then returns, the board that comes back has lost its state. It does not show the colours already chosen on its five number buttons, and pressing those buttons no longer changes their colour. The board should show the current colours again, and the buttons should keep cycling them, as they did the first time.

When iRoadStep is 5, Stage3 creates a fresh Board prefab under gameManagerObj.goUIPanel and hides goRoad. Nothing else happens at that point. The uisBoardButton1 through uisBoardButton5 fields are probably still set to the sprites of the earlier board, which was destroyed when the player left. That would explain both symptoms. The new ImgNum sprites keep the prefab's default sprite names. The colour input code, probably inputLockPanelColor, writes to the stale references, so nothing visible changes.

The fix is to re-bind the five fields right after instantiation by finding ImgNum1 to ImgNum5 under goBoard. The same step sets each spriteName from gameManagerObj.iLockNumberColor1 through iLockNumberColor5 using getButtonSpriteName. That way the displayed colours come from the stored state and not from the prefab default. I do this in the rebuild path, not only in the click handlers, so the board looks right before any click.

The test plays the Room003 way file only up to a given line, so the board is still unsolved. It sets ImgNum2 once, leaves, and comes back. It then checks that ImgNum2 shows bg4_Boad_Yellow, that a further click changes it to bg4_Boad_Green, and that no errors are logged. This needs Play.Way to accept a stopping line.